After watching the reward ad on the chart screen, the "シナリオ解禁数が増えました" dialog shows the wrong count. It shows a different counter, and from before the reset, so it disagrees with the footer. The dialog should show the updated scenario unlock count, matching the footer text.

In the ad-reward callback in ChartManager, the dialog message is built from GameManager.Storage.MuseumUnlockCount. That is a different counter from the one the reward changes. The message is also built before PieceUnlockCount is set back to 3 and saved. So the player gets a count from the wrong field, while the footer just below shows PieceUnlockCount out of 3. The two numbers can disagree.

The fix is to read PieceUnlockCount and to build and show the dialog only after the reset to 3 and SaveStorage(). That way it reflects the stored value. I could hard-code 3 in the message, but reading the stored value keeps the dialog tied to storage, as the footer is. The Firebase WatchAd call and the reset stay as they are. A test should check that after the reward, the dialog text and _txtFooter both show 3/3, even when MuseumUnlockCount holds some other value.